When the database's server type is not known, the LIKE and NOT LIKE condition still gets an ESCAPE '!' clause, as if the server were SQL Server, Oracle or PostgreSQL. That may be wrong for servers we cannot identify. For an unidentified server, the escape clause should be left out, as it already is when there is no database at all.

Today the term writes the first operand, the operator and the second operand. Then, whenever a database object is present and the operator ends in "LIKE" (case-insensitively), it appends " ESCAPE '!'". The only LIKE case that skips the clause is a null database. The server-type enum is gaining an Unknown member with the value -1, and for that server the clause should be left out too. I'll extend the existing guard with a check that database.DatabaseServer is not DatabaseServerType.Unknown. I'm not switching on the server type instead, because the three real servers all use the same clause, and a positive list would drop the clause if another real type were added later. The comment above the guard needs the same update.

Callers that build patterns should probably be looked at: for an Unknown server they may still escape with '!' even though no ESCAPE clause is written. Tests should check four cases. LIKE with Unknown has no ESCAPE. NOT LIKE with a real server still has it. A null database still has none. Non-LIKE operators are unaffected.